Notifications ignore the options they are given. The add call accepts whether a notification hides after a set number of seconds, how many seconds that is, and whether it should wait for an Ok button. Today every notification simply shows for the standard NotificationSeconds. A message meant to stay up until the player acknowledges it disappears on its own, and a short or long timed message gets the default duration instead.

Each notification should honour its own settings. With an Ok button, it should stay until the player presses Ok in the menu. With hiding by time, it should last its own number of seconds. Otherwise it should last NotificationSeconds.

Right now AlertHelper only remembers when the last notification was added, in lastNotificationTime. ShownNotification returns the newest text while Time.time minus that moment is less than NotificationSeconds. AddNotification takes hideByTime, secondsToShow and withOkButton, but its comment pushes them onto "the screen that draws it", and nothing uses them. So every notification looks the same. A notification that should stay until the player presses Ok vanishes after the default time, and nothing can close it on demand.

I'll replace the start time with a computed hide time. AddNotification works it out once. With an Ok button it is float.MaxValue, so the notification never expires on its own. With hideByTime it is Time.time plus secondsToShow. Otherwise it is Time.time plus NotificationSeconds. ShownNotification then only compares Time.time against that value. I could keep the start time and store a per-notification duration instead, but a single deadline is simpler. A maximum value also expresses "until Ok" without a special case in the getter. Only the newest notification is ever shown, so one deadline and one Ok flag are enough. A new notification always overwrites both, including clearing an earlier Ok wait.

The menu driver needs to know when to draw an Ok button and what to call when it is pressed. So I'll expose a read-only flag for "the shown notification waits for its Ok" and a click handler that clears the flag and pushes the deadline back to float.MinValue. The handler takes object[] parameters, probably to match the callback shape the menu's button-drawing helpers expect. A partial part of GuiMenuManager can then draw the button when the flag is set. Where that partial hook gets called in the menu's GUI pass still needs a look.

There are edge cases to keep in mind. With hideByTime and secondsToShow left at 0, the notification is hidden immediately, because the comparison is strict. withOkButton takes precedence over hideByTime. Tests should pin down three things. A default notification is gone after NotificationSeconds. A timed one follows its own seconds. An Ok notification stays past both until the Ok click, and then ShownNotification returns null.